The prestación SXM screens decide whether the Registraduría (RNEC) integration is active by reading the "RNEC_POTH" setting. That setting probably belongs to another module, so the two can't be switched on or off separately. These screens should follow their own setting, "RNEC_PSXMH".

In this controller, both the listing action and the detail/edit action set ViewBag.RegistraduriaActiva from Motor.LeerConfiguracion2("RNEC_POTH", "N") == "S". The key name suggests it belongs to a different prestación area, probably the "OTH" one. Turning RNEC on or off there silently changes the SXM views as well, and SXM has no switch of its own. Nearby code already follows a per-module pattern for settings, for example "PRESXMHABCAMP" for HABILITARCAMPOS. I'll point both reads at "RNEC_PSXMH" and keep the "N" default and the == "S" comparison unchanged.

Because the default is "N", an environment that has no "RNEC_PSXMH" row will show RNEC as inactive on SXM screens even if RNEC_POTH is "S". Deployments probably need that configuration row seeded, which still needs checking. A test should pin down that RegistraduriaActiva follows RNEC_PSXMH only and ignores RNEC_POTH, in both actions.